Many source files across the solution, including this file in the `Calrevel.SystemManager` namespace, carry `using` directives and aliases that nothing in the file references. They trigger unused-import warnings, clutter the headers, and imply dependencies on namespaces such as Tally, UpdateService and Duplicator that the file does not have. The unused imports should go, with behaviour unchanged.

This file imports `FENVAVEL.Common`, `Calrevel.Tally`, `Calrevel.Peripherals.Peripherals`, `Calrevel.UpdateService` and `Calrevel.Duplicator`. It also declares aliases `Output`, `Channels`, `Peripheral`, `EchoPeripheral` and `AutoConnectXmlElement`. As far as I can tell none of them is used in the file body. I'm deleting those and keeping the aliases that still resolve real types: `Timer`, `RouterCrosspoint` and `MixerBus`. The `Timer` alias still matters because `System.Threading` and `System.Timers` are both imported and would otherwise make `Timer` ambiguous. I'm removing the stale imports instead of suppressing the warning, since suppression would hide real drift later. The same kind of cleanup applies to the other files.

The main risk is a plain `using` that only looks dead but actually supplies an extension method or a type resolved by simple name. If I remove it, that is a compile break. Removing an alias could also turn a short name like `Peripheral` or `Output` into an ambiguous reference. A clean full build with no new errors is the real check. Since nothing runs differently, the existing tests should pass unchanged.